In the terminal list, when I clear every terminal with the header checkbox and then check only a few terminals before syncing from Webster, every terminal still gets synced into Ingress instead of just the ones I checked. The employee list header behaves correctly. After clearing with the header, the sync should respect the individual checkboxes again so that only the selected terminals are migrated. Syncing unwanted devices can overwrite terminal data.

When the terminal header checkbox is already checked and gets clicked, TerminalHeaderCheck_MouseDown unchecks every row, clears the grid selection and sets hasTerminalSelection to false. It also sets skipTerminalSelectionCheck to true. Later, in the sync loop over dt.Rows, each row goes through IsDeviceSelected before SyncWebsterDeviceIntoIngress runs. The existing comments say that when skipTerminalSelectionCheck is set, IsDeviceSelected returns true for every row. So once the header is used to clear the list, the per-row filter stops doing anything, and any rows the user checks afterwards make no difference. Clearing all rows is meant to start a fresh manual selection, not to turn filtering off. The fix is to reset the flag to false in that branch.

I could add a special case in the sync loop, but the flag is the cause. Setting it to false in the clear path keeps IsDeviceSelected as the one place that decides, and it matches what the comment calls "the same toggle as the employee header". I still need to look at the other branch of the header handler and anything else that sets skipTerminalSelectionCheck, so that the select-all path still works. One edge case: if the user clears and then checks nothing, the sync should probably migrate nothing. Both comments need rewording to describe the new behaviour. A test should clear via the header, check two terminals, run the sync, and confirm that SyncWebsterDeviceIntoIngress runs only for those two.